TryingInvoker still logs with the old importance levels Low and Middle. Its default importance and the level it uses for a failed attempt should use the current severity names, Debug for routine messages and Warning for caught errors, so its log entries filter and read the same way as the rest of the framework.

Right now the TryingInvoker constructor takes ImportanceType.Low as its default importance. When an attempt throws, the catch block logs through m_Debug?.Log with ImportanceType.Middle before it stores the unwrapped inner exception. The importance scale is probably moving from a Low/Middle-style ranking to named severities like Debug and Warning, so these two uses need to follow. A failed attempt that may still be retried fits Warning: it is worth noticing but is not yet fatal. Routine messages fit Debug as the default. I am mapping each old value to its closest new one rather than inventing a new level for retries.

The constructor check that rejects an undefined importance stays as it is, so Debug has to be a defined member of ImportanceType. Other callers that still pass Low or Middle need a look, along with any other files that use those members. A test should confirm that omitting the importance argument gives Debug, and that a throwing operation logs at Warning with the exception and the TryingInvoker message.